The data model types no longer come from a standalone Calbenix.Dranotra.QDM assembly. They are now compiled into the Suite assembly with the other parts. The code here still resolves entity types by the old assembly name, so looking up an entity by name fails. It also still depends on the old System.Linq.Dynamic package and on the old ToTSql literal helper. Entity lookup should work against Suite, including case-insensitive name matching. The search must stay limited to the data model's entity namespaces so that unrelated classes in Suite with the same name are never picked up. The SQL built for browser column layouts must stay unchanged.

Today the entity lookup first calls Type.GetType with the assembly-qualified name "Vallarex.Calbenix.Dranotra.QDM.{entity}, Calbenix.Dranotra.QDM". If that returns nothing, it loads that assembly by name and scans every class for a name matching the entity while ignoring case. The comment explains the fallback: a name that differs only in letter case should still resolve. Both steps hard-code the old assembly name. Now that the data model is built into Suite, the qualified lookup returns null. Assembly.Load on the old name probably throws, and the catch block swallows it, so every entity looks unknown.

The direct fix is to point both steps at "Suite". The fallback then needs more than a new assembly name. Suite holds far more than the data model, so a case-insensitive scan over every class could match a controller, helper or view model whose name collides with an entity. I therefore add a namespace filter to the name comparison. Only types in Vallarex.Calbenix.Dranotra.QDM or Vallarex.Calbenix.Dranotra.DORRANOR qualify. The exact lookup still only builds names under QDM, so an exact-case match in DORRANOR is found only through the fallback scan. That is acceptable, and I'll extend the comment to say the search is limited to the entity namespaces. I considered keeping a separate assembly just to avoid the filter, but the build now merges the parts into Suite, so the filter is the honest way to keep the old scope. FirstOrDefault still picks one match arbitrarily if both namespaces contain the same name ignoring case. That stays possible; a test can make it visible, but I am not changing that behaviour here.

The context-type resolver elsewhere builds "Vallarex.Calbenix.Dranotra.QDM.ADB, Suite" in the same way. I'll keep the two consistent so an entity and its data context resolve from the same assembly.

The second part of this file is the browser-column persistence. The column query, SaveColumns, and the transaction script that inserts cus.BrowserItem rows all call ToTSql to turn the entity name, widths, positions and data fields into SQL literals. That helper is being replaced. Adding a static using of Tornenix.Extensions.ToSqlLiteral_Extensions lets me call ToSqlLiteral at each site with the same extension syntax. The output must quote exactly as before. The entity name goes into @BrwName and into the asp_BrowserItem arguments, and the data-field name goes into the DataField predicate, so any difference in escaping embedded quotes or formatting numbers would change the generated statements. I still need to check that ToSqlLiteral has overloads for both strings and the integer widths and positions.

The switch from System.Linq.Dynamic to System.Linq.Dynamic.Core goes along with the package change in the other files. Dynamic.Core's string-expression dialect differs in places, so the dynamic Where and OrderBy calls in this file still need a look to confirm their expressions parse the same way. The AWF.Utils using dropped elsewhere suggests ToTSql came from there. Any remaining callers across the project need to be found.

Tests should pin down several things. An exact entity name resolves to the QDM type from Suite. A wrongly cased name resolves through the fallback. A DORRANOR entity is found. A Suite class outside both namespaces with a matching name is not returned. An unknown name yields null. For the SQL, a test should feed an entity name containing a single quote, plus sample widths and positions, through SaveColumns' script builder and compare the result with the text ToTSql produced.